The payment screen's informational prompts are raised in an older style that tags them with a PopType.INFO value. These include the warning that stored member balance can't be used offline, the notice that a payment method is disabled or lacks permission, the offline member-card warnings, the missing member payway notice and the offline execution warning. They should go through the message box's icon parameter and show the standard information icon, like other prompts. Message text, status keys and the way each flow stops afterwards should not change.

In this payment view model, six places call CMessageBox.Show with PopType.INFO as the second argument. Four pass a status key as the third argument: SearchReadMemberOkStatus, or SearchOfflineMemberOkStatus. They cover these cases: an offline sale where Member.nowmoney is above zero; a payway blocked by its stopflag; the member card used offline, guarded by !refundMode and appearing at two points; PayBll.QueryPayway(Constants.PAY_VIP) returning null; and the offline check before the member charge. Each prompt is followed by a return. The return in the two card blocks sits outside the !refundMode guard.

My understanding is that the prompt's icon is meant to come from CMessageBoxIcon, so PopType.INFO is probably the old way of saying "information". I will pass CMessageBoxIcon.Information at each of these sites. I considered keeping PopType and mapping it inside the message box. I decided against it because that keeps two ways to express the same thing. Switching the callers is mechanical, and it leaves the message box with a single icon parameter.

I change only the second argument and nothing around it. The message constants stay the same, as does the concatenated payway.name text and the status keys in the third argument. The refundMode guard and the returns also stay as they are, so no flow starts running past a prompt it used to stop at. I still need to search this file for any other PopType usage that would need the same change. The shared message box code should be checked too, to confirm that the overload taking an icon and an optional status key matches these calls.

A test should drive each path. Cases to cover are offline with a positive nowmoney, a stopped payway, an offline member card outside refund mode, a missing VIP payway and an offline member charge. For each, the test should confirm that the same message and status key appear with the information icon and that the method returns without going on. For the card blocks it should also confirm that refund mode still shows nothing and still returns.